Hovering an item icon in the inventory should show a tooltip with the item's name and hide it again when the pointer leaves. For a pet, the tooltip should also ask the server for the pet's skills and list them once they arrive. The in-game tests don't cover this hover path, so a break in it would go unnoticed. A test should now pin it down.

The inventory tests already enter the game with an inventory, open tabs and check the packets sent. Nothing checks what pointer enter and exit do on an item icon. The tooltip comes from a small helper, ItemDetailTooltip. It creates "ItemDetailPanel" under UICanvas and puts the name in Middle/Right/Text. The name comes from the hot-fix GyUtils.GetItemNameById, and the label prepends it to any text already there. So the hover test can look the panel up by path. It needs EventSystems to fire pointerEnterHandler and pointerExitHandler through ExecuteEvents on Icon(1), which I think is simpler and steadier than moving a simulated mouse.

On the Consume tab, hovering the first icon should show "红色药水", and exit should remove the panel, so the Find returns null. On the Cash tab, the first icon is pet p1. Hovering it should send →254 with the uid. I then answer with a ←254 packet holding "p1", a count of 1 and skill id 5190000. The panel text should then contain "捡取道具技能" and still start with "棕色小猫". That start-of-text check matters: the name arrives through a callback that prepends it, so it confirms the skill text doesn't displace the name, whatever order the two arrive in. All three waits go through RunUntil or Receive with a condition, not a fixed step count. The test ends with AssertNoErrors, like its neighbours.